The GitHub feedback link built in the feedback window gets its mod version from the wrong place. That version should come from the single authoritative plugin version instead, so that bug reports filed through it name the build players actually run. Discord feedback is unaffected.

When the player picks GitHub rather than Discord, FeedbackWindow builds the link with FeedbackLinks.GitHub. It passes two things: the mod version from ColonyMod.Version and the game version from Version.GetVersionString(). The comment there says the link should carry the mod's version. ColonyMod.Version is probably a leftover or duplicated value that can drift from the plugin's declared version. Plugin.PluginVersion is the value the plugin itself reports, so I'll read from that. I won't add a new constant or sync the two values by hand, because one source of truth removes the drift for good.

The Discord path, the reply text and the test-world logging all stay exactly as they are. The logged link in test worlds will now show the new version. I still need to check other places that read ColonyMod.Version and decide whether to move them too or drop that member. A test should pin that the GitHub link's version equals Plugin.PluginVersion.